Several settings members in SysSetInfo have misspelled names: UserSteFilePath, SaveSteup, LoadSteup, VideTypeId, SetApptyToAll, and SinkArr for skins. These make the code hard to read and search. They should be spelled correctly everywhere, with the program and its tests behaving exactly as before.

SysSetInfo holds the user settings. Its path field is UserSteFilePath, its load and save methods are LoadSteup and SaveSteup, its last-chosen conversion type is VideTypeId, its apply-to-all flag is SetApptyToAll, and its skin arrays are SinkArr and SinkArrCaption. The typos spread to every caller, including the main form, startup, the test harness, and this helper, UseSnapshotFolder, which writes a settings file for the next start. I am renaming these to UserSetupFilePath, LoadSetup, SaveSetup, VideoTypeId, SetApplyToAll and SkinArr. I'm not adding old-name aliases, because that would keep the clutter around.

UserSetUp.SetupStructR uses the same VideTypeId and SetApptyToAll names, so I rename those too so the mapping stays one-to-one. I still need to check whether that struct's serialized form depends on the field names. If it does, the stored file format would change, and I would keep the on-disk keys as they are. This helper only needs the new names. The existing save-then-load round-trip test already checks that OutPutPath, VideoTypeId, SetApplyToAll and Options survive a reload, and it should pass unchanged under the new names.